Module user controls show their name label even after they fill up with real content, so the title lies underneath or peeks through grids and charts. The label should appear only while a module is otherwise empty. The observation grid should also stop showing the internal GUID_Daten key column to users.

Right now the base module control adds a "ModulName" label at 12,12 in its constructor and never hides it. Derived modules cope one by one. The chart module, for example, calls Controls("ModulName").SendToBack() after adding its chart, grid and mode box. That only buries the label in z-order, so it can still show through, and every new module has to remember the trick. I'd rather fix this once in the base by overriding OnControlAdded: when any control other than ModulName is added and the label exists, hide it. The Name check matters because the label itself goes through OnControlAdded when the constructor adds it. The SendToBack call in the chart module then becomes redundant and can be dropped.

For the grid that lists observations, the bound data includes GUID_Daten, which is an internal key. I'll hide that column in DataBindingComplete, since columns are regenerated on each rebind, and check Columns.Contains first. Tests should cover three cases: an empty module still shows its name, adding a child hides it, and GUID_Daten stays hidden after a refresh.